The resource selection panel hardcodes several game rules as bare numbers. These are the 1000-troop capacity per general, the 100-troop recruitment step, the 1000-gold cap for order 27, and the 10-treasure cap for order 28. Other UI code repeats the same values on its own: the general army slider, the general detail panel, and the level and experience caps. If one place is tuned and the others are not, they drift apart silently. All of these screens should read their limits from one shared definition, so that each rule is changed in one place and stays consistent everywhere.

In the recruit path, ResourceSelectController computes the free capacity as gs.Length * 1000 minus the summed Army of the generals. It subtracts the city's Redif from that, then builds the troop slider with a step of 100. The gold path caps the value at 1000 when the order id is 27. The treasure path caps it at 10 when the id is 28. None of these numbers says what it means. The same 1000 and 100 also appear in GeneralSelectController's slider setup and in GeneralDetail's ArmyMax text, so the rule "a general holds at most 1000 troops" is written out in several files.

I want a single home for these tunables. I'll use a GameParams class holding GENERAL_MAX_ARMY, GENERAL_UNIT_AMOUNT, GENERAL_AWARD_MAX_GOLD and GENERAL_AWARD_MAX_TREASURE, next to the level, experience and AI wait-time values the other files need. I'd rather not put private consts inside each controller. That would name the numbers, but it still wouldn't stop two controllers disagreeing about the army cap. The sibling changes use one shared class for exactly that reason. Scattered order-id checks such as 10 and 6 elsewhere are moving to an OrdersType enum.

In this file I'm leaving the Order.Id == 27 and == 28 comparisons as they are. Those ids are order identities, not limits. Mapping them to enum members belongs with the OrdersType work, and I'd need to confirm the right member names first. The gold slider's step of 10 and the treasure step of 1 also stay as literals. No shared parameter covers them yet, and inventing one here would be speculative.

The substitutions only hold if the constants carry the exact same values: 1000, 100, 1000 and 10. Any mismatch changes the recruitment arithmetic, the slider granularity or the award caps. A test should confirm that, with 3 generals holding 2500 troops in total, the free capacity before reserves is still 500. It should also check that order 27 caps gold at 1000 when the city holds more, that order 28 caps treasure at 10, and that other orders pass the city's full gold or treasure through unchanged.